The special-drop routines for level 4 and level 5 work correctly, but their local position variables have misleading names. In level 4, `powerObjPos` actually holds the FireSpeed position and `shieldObjPos` holds the Coins position. In level 5, the variable is just `objPos1`. Anyone reading the drop layout is pointed at the wrong props. The names should match the props that are dropped there, and the behaviour must stay exactly the same.

In `Level4SpecialDrop`, the first drop happens while `_isDropSpecialTool` is false. It builds one point offset by +80 on x and y and another offset by -80. FireSpeed goes at the +80 point, Power at the original position, and Coins at the -80 point. The +80 point is stored in `powerObjPos` and the -80 point in `shieldObjPos`, even though no Power prop uses the first and no Shield prop uses the second. Those names probably date from an earlier prop lineup. `Level5SpecialDrop` uses a neutral `objPos1` for its FireSpeed point. The names suggest Power sits off-centre and a shield is dropped, and neither is true. That is a trap for whoever tunes these layouts next.

I'm renaming each variable after the prop it positions: `fireSpeedObjPos` for the +80 point in both methods, and `coinObjPos` for the -80 point in level 4. I'm not folding the vectors inline into the `LaunchGameTool` calls, because keeping named locals makes the offset-to-prop mapping readable. The offsets, the prop types, the call order and the `_isDropSpecialTool` handling stay unchanged, so nothing outside these locals is affected. A check only needs to confirm that the same three props (two for level 5) land at the same positions as before.